The search screen can crash in two situations. One is a free-text search whose task faulted or was cancelled, where reading its storefront redirect URL rethrows. The other is when a search reports zero total pages, where setting up the models builds an empty page list and a later First() throws. The screen should handle both without crashing.

After the search task runs, the code reads searchTask?.Result?.FreeTypeSearchStoreFrontUrl. The null-conditionals only guard against a null task or a null Result. If the task faulted or was cancelled, reading Result rethrows and breaks the flow that decides whether to switch to the Sofa storefront. I'll read Result only when IsCompletedSuccessfully is true and otherwise treat the URL as null. That way the existing non-null check plus the "FreeTypeSearchStoreFront" feature flag simply skips the redirect. Wrapping the read in try/catch would also work, but it would hide the intent and cost an exception.

In SetupModels, _totalPages is forced to 1 only in one branch, probably the Sofa case. Otherwise the loop runs _totalPages times, so 0 pages gives an empty searchResults list and First() throws. Looping to Math.Max(_totalPages, 1) always creates one entry while leaving _totalPages unchanged. Whether paging UI that reads _totalPages copes with 0 is something I still need to check. The doc comment needs updating to match. Tests should cover a faulted task (no redirect, no exception) and a zero-page Search yielding exactly one page model.